The capture help books for transport figures (eOperadores, ePropietarios, eArrendatarios, eNotificados) hold only the figure and its address. They do not hold the operation, waybill and voucher link ids. Today the figure data layer always builds a structure with those link ids, so it cannot serve these catalogues. We need to reuse it for them without the link columns, while the waybill figure books keep their links.

Right now CLS_CartaPorteFigura_DAL keeps LinkFields as a Shared array of OperacionBookId, OperacionId, CartaPorteId and ComprobanteId. The business layer's structure builder walks that shared array and adds a NUMERO field for each name. Because the array is shared, every book built on this class gets the four link columns. I don't want to copy the figure and address fields into a separate catalogue class. Instead the link set should belong to each instance, so one class serves both kinds of book.

I'll make LinkFields an instance ReadOnly field and add an optional WithLinks parameter to the constructor, defaulting to True. When it is False, the constructor empties the array. The default keeps every existing waybill figure book (operator, owner, lessee, notified) as it is now. The BAL has to forward the flag and read m_DAL.LinkFields instead of the static member. Any other caller of the shared member will break at compile time and needs a look. A test should check that a catalogue book's structure has no link columns, and that a waybill figure book still has all four.